The test harness that launches the player can set the company name for a run, but not the product name. Some QA modes check both Application.companyName and productName. Tests need to give each run its own product name so those modes reach their own checks.

Today PlayerRun.Start points the player at a fresh run folder through environment variables. It sets the persistent and data paths, and it sets ALBETEC_COMPANY_NAME only when a company is passed. There is no way to pass a product name. The QA mode editions such as camp 194 or loot 192 compare productName as well, so a test cannot reach them as a player would. I'll add an overload that takes a product string and sets ALBETEC_PRODUCT_NAME when it is not null, the same way the company is handled. The player side that reads this variable probably needs a look to confirm it is honoured.

I keep the existing signature and have it forward to the new one with a null product. That way current callers, such as the walkthrough and plain-start tests, keep their behaviour. A null product must leave the variable unset, not set it to empty. Tests should pin down that a mode started with its product name, e.g. "Brisato Vale - Beute 192", reaches its own PORT_… line.